When the app runs in portable mode (a config.json sits next to the exe), the startup sync still writes the Windows Run value whenever the settings say "start with Windows". Automatic start is not available in portable mode. So a portable copy must not leave a Run entry behind, and the sync at startup should clear any existing one.

Right now SyncRunValueSilently sets the Run value whenever startWithWindows is true and runAsAdministrator is false. It never checks the storage mode. A portable install whose settings still carry startWithWindows therefore keeps registering itself under the Run key, even though the feature is unavailable in portable mode. The fix is to treat portable mode as "off" in that condition, by checking ConfigStorage.Mode against StorageMode.Portable. The sync then deletes an existing value instead of writing one. I am putting the check in the silent sync, not in the settings UI, because the sync runs at every start. That makes it the place that actually cleans up leftovers. Apply stays as it is.

For the test, I set the value first with Apply(true, false), then drop a config.json into ConfigStorage.ExeFolder so the mode reads as portable. I call the sync with startWithWindows true and delete the file in a finally block so later tests are unaffected. Then I assert the Run value is gone. Both tests need the local Run() reader, so I turn it into a private static helper.